The Sharc core's protocol wrapper no longer builds against the shared type definitions. It still refers to package-mode and payload-type names that the shared enums no longer have: the old Sigma write, Sigma read and safeload modes, and a SAFELOAD payload type. Other plugins break the same way. The wrapper needs to use the current enum vocabulary so the solution compiles again. Its behaviour must not change: writes, read requests and safeloads must still be routed and framed as they are today, with the same header words and address handling, because the device side depends on that exact framing.

The Sharc protocol wrapper picks its path by comparing a packet's Mode with EPackageMode values. In both WrapProtocol overloads, the single-packet one and the list one that looks at packs[0], a Sigma write goes to WrapSigmaWrite, a Sigma read to WrapSigmaRead, and a safeload to WrapSafeLoad. Anything else gets an empty Collection. Every DataResult the wrapper creates, whether a chunked write, a read request or the "PDC" safeload packet, is tagged PayloadType = EPayloadType.SAFELOAD. Further down, a switch on e.Mode picks the two header words for each mode and decides which address goes in the trailing word. Only the write case uses e.Address. The read case uses 0, and the safeload case does not set the address itself.

These references have gone stale because the shared enums now use different names. The write mode is MemWrite, the read mode is ReadRequest, and safeload is spelled Safeload. The payload type has no SAFELOAD member, and Data is the general one. The same drift appears in the other plugins. The Schematics plugin uses SetTarget where Custom is now expected, and EPinType.Output where Analog is expected. A control's view model still uses Read/Write, Hex32/Sigma48 and EPayloadType.Param. So this is a rename across all the consumers, not a fix local to this file.

I will map each old name to its current one and leave the logic alone. I could keep the old names alive with aliases in the shared enum, or add a translation layer inside the wrapper. Both would leave two names for the same thing and hide the drift. Using the new vocabulary directly keeps every plugin aligned with the one definition. The only mapping that needs thought is the payload type. Every packet here carried SAFELOAD, even plain writes and read requests, so it was acting as a blanket tag rather than telling packets apart. Data is the natural replacement. I should still check that nothing downstream branches on payload type in a way that treated these packets specially. That is probably not the case, but I want to confirm it.

The framing must stay exactly as it is. The header words 0xF4190BE6 OR'd with the chip type shifted left by 12, followed by 0xFFA1F05E, 0xA5015AFE or 0xF3D20C2D, are unchanged. The synthesized read packet in the list path keeps Address 0x0 and RegisterByteLength 4, and only its Mode and PayloadType change. Chunking by maxPacketSize and by safeLoadLength is not touched either. The comment in the write case still says "SigmaWrite". That is only wording, and I may update it to the new name.

Besides this file, every other plugin that uses the renamed members has to be updated in the same pass, or the build stays broken. That includes the Schematics reset-delay packets, the Sources plugin's property types and update directions, and the Sigma300 view model, which also loses its now-unneeded Sigma300Core import. I also need to check that no serialized project data stores these enum values by name.

A test should lock down the dispatch and the framing. A MemWrite packet should come out with 0xFFA1F05E and its own address in the trailing word. A ReadRequest should come out with 0xA5015AFE and address 0. A Safeload should carry 0xF3D20C2D. A packet with any other mode should produce an empty collection from both overloads. For the list overload, the test should confirm that the mode of packs[0] decides the path.